When the program is quit from its tray menu under Mono, the process keeps running because the tray icon's window stays alive. Quitting should end the program at once. The tray menu also needs help entries for a general overview and for file encryption and decryption.

Right now the quit path swallows any exception from the earlier cleanup and then just calls Application.Exit(), leaving notifyIcon1 for the garbage collector to deal with. Under Mono the icon's hidden window probably lives until a finalizer runs, and meanwhile it keeps the message loop from ending. Making the process exit in some other way would skip normal shutdown, so I'd rather dispose of notifyIcon1 explicitly just before Application.Exit(). That removes the icon and its window deterministically, and on .NET it also stops a stale icon lingering in the tray. I'll note the Mono reason in a comment.

The same form gets two new menu-item fields, ogólnieOProgramieToolStripMenuItem and szyfrowanieIDeszyfrowaniePlikówToolStripMenuItem, which the designer file creates and wires to Click handlers. Those handlers have to exist in this class, and where they point still needs a look. A test should confirm that the process actually ends after quitting under Mono, and that the icon disappears right away.